The type-only GAUtil.LogEvent(type) overload sends a Google Analytics event value of 0. Other login event calls send 1, so reports count these events inconsistently. Type-only events should report a value of 1 as well, and callers should no longer be able to silently pick up defaults by omitting arguments.

Right now GAUtil has two LogEvent overloads. The full one takes eventAction, eventLabel and value with defaults of "", "" and 1. The type-only convenience overload forwards string.Empty, string.Empty and 0. So an event logged by type alone reaches Google Analytics with value 0, while a call that leans on the full overload's defaults sends 1. That mismatch is the bug. The task says the other login event calls send 1, so 1 is the value to use.

I'll change the forwarded value to 1 and remove the defaults from the full signature. With the defaults still in place, LogEvent(type) can only ever bind to the single-parameter overload, so they do nothing useful there. A call with some but not all arguments would also quietly pick up values. Removing them means any caller that passes only part of the arguments, such as type and action, stops compiling. Those call sites still need a look and must pass explicit values. A test should check that LogEvent(type) sends value 1 with empty action and label before the per-type overrides apply.